When the opponent puts a card on their level, plays a climax, takes damage, reveals a trigger or levels up, my table barely shows it: a sound plays, a log line appears and the counters move, but the cards never appear where they belong. A climax that leaves the opponent's climax box also stays drawn there. The opponent's level, climax, damage and trigger cards should appear on my side as they happen. Damage should leave the row when it goes to the clock or is cancelled, and a level-up should put the chosen clock card on the level and clear the rest of the clock.

HandleCommand2 is where every opponent command lands. For To_Level it updates the delay clock and refreshes the clock, but nothing lands in oppLevel1..3. For Take_Damage it moves the card number from the deck list into DamageList and updates the deck list, and nothing more. The trigger, Use_Climax and Level_Up cases only play a sound, and Use_Climax also writes a log line. Damage_To_Clock ends with RefeshOppClock, and Cancel_Damage only handles the single oppDmgZone box. The opponent's state reaches me as data, but the table never draws it, so that is the gap to fill.

I keep each reaction inside the case that already runs on the UI thread through Invoke. To_Level picks the first of oppLevel1, oppLevel2, oppLevel3 whose Image is null and calls oppLevelToScreen with the card looked up by Data1. If all three are full it does nothing, so a fourth level card draws nowhere and does not throw. Take_Damage makes a 65 by 91 PictureBox at GetOppDamageLocation, adds it to oppDamageZone and to Controls, brings it to the front, and then calls UpdateDamage and oppDamageToScreen. The trigger makes a hidden box at (590, 151) with the card's texture turned 180 degrees, which is how the opponent's side faces, hooks up SearchPicBox_MouseHover and passes it to oppTriggerToStock. Use_Climax hands the card to oppClimaxPhase, and Level_Up gives the whole command to oppRemoveClock so it can read which clock card was chosen. The local update delegate becomes the field, because the new helpers probably need it too. I still need to check that the field exists and that it is set before any of them run.

For Damage_To_Clock I build a self-referencing Action, next, that calls oppAnimateDamageToPlayer(next). That way the damage cards move one after another rather than all at once. Cancel_Damage calls oppCancelDamage only when oppDamageZone has something in it, so an empty row is left alone.

Clearing the climax box could go into every case that moves a card: To_WaitingRoom, to stock, to hand and so on. That would spread the same line across many branches. Each move already names its source zone in Data2, so one check before the switch handles all of them. If Data2 equals "Climax", defaultStatePicbox(oppClimax) runs on the UI thread. Calling "Climax".Equals puts the literal first, so a null Data2 gives false and does not throw.

The tests should fix what my table ends up showing. A To_Level puts WD-006 in oppLevel1. After a full clock and a Level_Up, the chosen card shows in oppLevel2 and every clock box has a null Tag. Use_Climax shows WD-010 in oppClimax, and a To_WaitingRoom from "Climax" clears its Image. Two Take_Damage commands give two visible, tagged boxes. Damage_To_Clock empties the row and leaves WD-001 and WD-002 in the clock, and they stay there after a fresh My_Info. The existing cancel test should also wait for oppDamageZone to be empty. The helper that leaves the self-playing table now waits on IsMyInfo rather than status, since the handshake ends with the table's own information, and that keeps these tests from closing it early.